Choosing networked mode (local="false" in setup.xml) does not work: starting the game in that mode throws a not-implemented exception at once. The game cannot reach a real server, log in, or bring in the player's guild. The networked start should connect to the configured platform address and run the whole login. That means the platform login, the game-start check and server list, the game-server check, and creating a role and society when the account has none. It ends with the game login and the move to the world, as the local mode already does.

Today StartLocalGuide subscribes OnLocalGuideDone to the handler's CreateRoleResult and GameLoginResult, removing it first so it never doubles up. With a save it sends GAME_PRIME_LOGIN to the LocalServer. Without one it takes the first entry of HeroCreateData.GetHeroCreateList and sends GAME_CREATE_HERO, logging an error and stopping when the table is empty. StartNetworkGuide only throws NotImplementedException("[net]"), so networked mode dies before any connection. The cause is simply missing work: no code drives the login over Service.

The login is a chain in which each server reply triggers the next request, so I want one small handler per reply, each hooked to a MsgHandler event. The first step connects Service to SettingManager.PlatormIp and PlatormPort and sends PLAT_LOGIN with the device's unique identifier as the account. The reply that brings the token sends GAME_CHECK_START and AREA_LIST, both carrying the token. When the server list arrives, I send GAME_PRIME_LOGIN_CHECK with the token and the server the game-start check already chose (UserInfo.LastSelectServerInfo). That check answers before the list does, so the choice is already in place. After that check, an account with a role goes straight to the game login. One without a role creates the first hero, then a society named after the device id, then logs in. GameLoginResult ends it, as it does locally. The event names do not line up obviously with these steps: LoginGameServerCheck seems to carry the token, and PlatformLoginResult seems to follow the game-server check. I still need to confirm in MsgHandler which reply raises which event before wiring them.

The hero choice is the same in both modes, so I pull it into a helper that returns the request, or null with the error logged. The local path sends it to LocalServer and the networked path sends it through Service. Both skip sending on null rather than each keeping its own copy of the empty-table check.

The tricky part is the subscriptions. CreateRoleResult means "done" in local mode but "now create the society" in networked mode, and a guide started twice must not stack handlers. Rather than pairing each += with its own -=, I keep one routine that removes every guide handler from every event. Each guide calls it first, and the done handler calls it too, so whichever mode ran leaves nothing hooked. OnLocalGuideDone becomes a shared OnGuideDone.

Edge cases: Service.Connect returns true if it is already connected and returns false after logging when it cannot connect. On false the guide just returns, with the handlers left subscribed but nothing sent. An empty hero table in networked mode means the chain stops after the game-server check, with the error logged. SendGameLogin reads UserInfo.ClientID for the guild id. That relies on the check reply having filled it in, which I should verify.

Other files must change along with this. The protocol needs request contracts for the platform login, the token-carrying checks, the game-server check with an area id, and the society creation. AreaInfo needs its id. Service needs real Connect and Send with big-endian length-and-id framing, plus a reader thread feeding the main loop. A test should run networked mode against a TcpListener on loopback, with setup.xml rewritten to local="false" and the listener's port and restored afterwards. It should read each frame the client sends, check the command codes arrive in order, answer them, and see the state move to the world. It should cover both an account with a role and one without. A separate framing test should feed bytes in small pieces and check that zero, -1 and empty lists survive the round trip.